Across the experiment scripts, menu entries are hidden by writing a bare -1 into iMenuState, and enabled by a bare 1 elsewhere. Readers cannot tell what these numbers mean. Every place that hides an entry should say so by name, without changing behaviour.

In this script, two test tubes set up their menus. For the first tube, the loop starts at index 3 and writes -1 into every later entry of labObj.labMenu.iMenuState, so only entries 0–2 stay. For the second tube, the loop writes -1 into every entry except index 2. The -1 means "hide this entry", but nothing at the call site says that. The same literal shows up in many other scripts, and comments there describe it as "set to -1" or "disabled". I want to write (int)EnumMenuState.Hide instead. The cast is still needed because iMenuState is an int array, so the stored value stays the same and the menu behaves exactly as before.

I could change the array to hold the enum type, but that would affect every reader of iMenuState. That includes comparisons such as the != -1 checks in _TiePian_S, so a named value with a cast is the smaller step. I need to confirm that EnumMenuState.Hide really equals -1. The loop bounds and the skip at index 2 stay as they are. A test should check that after setup the first tube's entries 3 onward, and all of the second tube's entries except 2, equal -1.